The form-diagram solver turns the angle between each edge and its face normal into degrees through a small conversion helper that belongs to the plugin itself, while RhinoCommon already ships a standard radians-to-degrees conversion. Every place the solver computes an edge angle should use that standard one, and so should the other components that convert angles, so there is one definition of the conversion across the project. The angle values, the normal flipping when an angle exceeds 90 degrees, and the tolerance checks during iteration must all behave exactly as they do now.

The solver computes each edge's AngleDeg as Vector3d.VectorAngle(direction, Connectivity_Face.Normal) and then calls a ToDegrees extension on the resulting double. That pattern appears everywhere an angle is needed. It runs in the first setup pass, where an angle above 90 flips FacesF[item.Index].Normal and the angle is computed again. It runs in the second setup pass, in the sequential and Parallel.ForEach versions of the rotation loop that compares against angleTolerance, and in both versions of the minimum-length loop. It also runs in the final pass over LocationUpdated, which fills angleList before the angleCounter check.

The extension is the plugin's own helper, probably declared somewhere in the project on double. RhinoCommon already provides RhinoMath.ToDegrees, so the project carries a second definition of something the host library does. That makes the component code depend on a local helper being in scope, and it makes it harder for the new test project and the other components to share one source of truth for the conversion.

I'll call RhinoMath.ToDegrees directly at each site and add using Rhino to this file. The other components that convert angles get the same import. I could instead keep the extension and make it forward to RhinoMath, which would touch fewer lines. But it would still leave two names for one operation, and the goal is for readers to see the standard call. A plain static call also needs nothing special inside the Parallel.ForEach lambdas.

Before I switch, I need to check that the current helper really is a plain multiplication by 180/π with no clamping, rounding or special handling of invalid input. If it does anything more, the flip test against 90 and the angleTolerance comparisons could behave differently afterwards. VectorAngle probably returns an unset sentinel for zero-length vectors, for example when a node pair collapses. Whatever that value turns into in degrees, it must be the same as now so the tolerance checks treat such edges the same way. Once no callers remain I'll search the whole project for leftover uses of the extension, and only then decide whether its definition can go. Removing it while anything else still calls it would break the build.

Nothing about the control flow changes. The recompute after flipping the normal stays. So do the sequential and parallel branches and the counting that decides angleSuccess. Only the conversion expression differs, so the edit has to be applied uniformly to all of those sites and none can be missed.

A test should fix the conversion at the solver's level. A known edge direction at right angles to its face normal should give 90 degrees. An edge lying along the normal should give 0. An edge pointing against the normal should, after the flip, report an angle at or below 90 and leave the face normal reversed. A case just above and just below angleTolerance would confirm the rotation branch is entered only when it should be. The new test project already uses Host.Solve against components, so these cases probably fit alongside the existing math tests.